A player standing across two blocks loses their grounded state when the block under the centre of their feet is grabbed by another player, even though a solid block still supports them on the other side. Only the support they actually stand on should decide grounding, not whichever ray happens to be checked first. Separately, the check for whether a character is trapped (floor below, walls on both sides, ceiling above) never reports true, so a character boxed into a shaft under an overhang is not recognised. It should be, and checking must not leave the character's facing direction changed.

The ground check casts three downward rays (centre, left and right, inset from the parent's half width) and joins them with short-circuiting ors. The first ray that hits anything wins and fills hitInfo, and the body then branches on hitInfo.collider.isTrigger. If the centre ray lands on a trigger collider, which I take to be what a block becomes while it is being grabbed, the left and right rays are never cast. The trigger case is handled even when a solid block sits under one side of the feet. The two other three-ray checks, using ray, ray1 and ray2, follow the same pattern and have the same weakness.

My fix keeps the single condition but lets a trigger hit fall through. The centre ray counts only if it hits a non-trigger collider, and otherwise the left ray is tried under the same rule. The right ray is the last resort and is accepted as it is. hitInfo then holds the first solid hit, or else whatever the right ray hit, which may be a trigger, so the existing trigger branch still sees it. I prefer this to rewriting the three checks into loops because the bodies can stay as they are.

There is one edge case to watch. If the centre ray hits a trigger and both side rays miss, the whole condition is now false, where before the body ran with the trigger. That seems right for a centred player over a grabbed block, but I should confirm the trigger branch was not relied on in that spot. Also, a miss on a later ray overwrites hitInfo, which is why only the last ray may pass a trigger through.

CheckTrapped calls CheckGround, CheckWallLeft, CheckWallRight and CheckRoofTops in one chain. Each wall check answers only for the side the controller faces, so both can be true only when facingDirection is neither left nor right. In practice the method never returns true. I'll save controller.facingDirection, set it to Vector3.left for the left check and Vector3.right for the right check, and restore it before anything else runs. The wall checks now run before the ground check rather than after it, which costs a few raycasts but changes no result. A test should keep a player standing on a red and a black block grounded on every frame while another player grabs the red one. It should also place a player in a shaft with walls on both sides and an overhang, and assert that CheckTrapped is true and that facingDirection comes back unchanged.